The level setup code keeps a counter, `entityId`, that it increments inside the building-placement loops but never reads anywhere. It adds clutter and likely triggers unused-variable warnings. I want the dead bookkeeping gone, and level content should come out exactly as it does now.

The level-building method sets resources for each player and then runs two nested loops, each bounded by `< 1`. Inside them it calls `AddNewBuilding` once per player, with positions taken from `iFloat`, `jFloat` and the `Playground` sizes. Alongside that it declares `int entityId = 1` and does `entityId++` at the end of each inner iteration. Nothing passes `entityId` to `AddNewBuilding` or uses it anywhere else, so it is dead state. It probably survives from an earlier scheme where buildings got explicit ids. Removing both the declaration and the increment changes no behaviour.

I could instead wire `entityId` into the building calls. But `AddNewBuilding` takes no id argument, so that would invent new behaviour, not tidy up. The same pattern turns up in another level definition as an unused `playerCount`, and that should be cleaned up at the same time. A test only needs to confirm that each player still gets one building at the same positions, with the same 8000 resources where set.